When one animal grabs the snowball another animal is carrying, the animal that lost it still acts as if it holds one. Touching that robbed animal should kill it like any other animal, with no errors. This needs a fix in the snowball pickup and a regression test so it stays fixed.

Today, when an animal's trigger meets something tagged "Snowball", it reparents the snowball to itself and sets its own _isHoldingSnowball. The animal it took the snowball from never has its flag cleared. A touch on that robbed animal then probably goes down the holding-a-snowball path in Kill, which looks up a Snowball with GetComponentInChildren, finds none, and errors instead of killing it. I want to clear the flag on whoever held the snowball before, found through the snowball's current parent, rather than have Kill defend against a missing child. That keeps the flag truthful. A snowball taken from its loose parent, not an animal, has no Animal holder, so the null check covers that case.

The test starts an Easy round. It runs until exactly one animal holds the only snowball under the animal controller and one animal does not. It moves the empty-handed animal onto the snowball and checks that the snowball's parent is now that animal. It then touches the robbed animal at its screen position, and asserts there are no engine errors and that the robbed animal is destroyed.